When the camera file is damaged, say a line with a non-numeric value, the simulator starts with a mix. Settings from lines read before the bad one are applied, and everything after it keeps its default. The result is a view nobody asked for and that is hard to explain. A damaged camera file should be ignored as a whole, so that the view starts exactly as if there were no file: the plain defaults.

Right now ViewInit writes the default camera, light and physics values, turns on show_nominal, and then calls ViewLoad. ViewLoad parses the file line by line and writes into sim as it goes. When parsing throws (IOException, FormatException, IndexOutOfRangeException and so on), the catch does nothing, so whatever was already written stays. A file with "lens 30 0.1 50" followed by "position 1 x" therefore leaves the lens values from the file and everything else at the default. I could stage every parsed value in locals and commit only at the end. But the defaults already sit together in one block, so it is simpler to move that block into its own ViewDefaults method and call it again from the catch. ViewInit keeps its order: defaults, show_nominal, then load. The doc comment on ViewLoad must change to say that a damaged file gives the defaults.

One catch: ViewDefaults now runs after fields have been written, so it can no longer rely on the struct starting zeroed. cam_y, cam_offset_z and cam_center_show were never set in the defaults block. If the file can set them, a second pass would leave them at their loaded values. I set them explicitly to zero. I should still check whether ViewLoad touches any other field that the defaults do not reset, for example the show-mode flags. The test writes exactly that two-line file and starts the form. It checks that cam_fov is back at its default of 45 rather than 30, and that cam_x is 1.0. It then deletes the file.